The matrix grid editor describes its two axes by screen direction, horizontal and vertical, even though they always stand for workgroups (the columns) and zones (the rows). Readers have to keep that mapping in their heads whenever they look at editing, record counting or moving members up and down, and it is easy to pass the wrong one. The dimension values should be named after the workgroup and zone concepts they represent, so the code reads in the domain's terms. User-visible behaviour of the matrix must stay exactly as it is.

Today every branch on `MatrixDimension` is a two-way choice. `GetUiidForMaxtrixDimension` returns "DSDBM_VIRTUAL_MATRIX_WORKGROUP_NAME" for `Horizontal` and the zone UIID for anything else. `SwapDimensionalMember` picks 2007 (workgroup name) for `Horizontal` and 2006 (zone name) otherwise. Cell validation numbers a `Horizontal` edit by column index directly and maps anything else through `_dmrPasteSupport.GetZoneRecord` on the row index. So `Horizontal` already means workgroup and `Vertical` means zone in every use. The geometry in the names says nothing about what the data is, and the comments next to the calls ("Workgroup Name", "Zone Name") only exist to translate.

The fix I want is a rename of the enum members to `Workgroup` and `Zone`, with every use in this editor updated to match. The other option the code suggests is to keep `Horizontal`/`Vertical` and add more comments, or to wrap the meaning in helpers like `GetUiidForMaxtrixDimension`. That leaves the confusing names at the call sites, such as `StartEditingCell` and `SwapDimensionalMember`, which is where people actually misread them. I also don't want to add the new names as aliases next to the old ones, because then both spellings would circulate. A plain rename means the compiler finds every reference, which is what I want for a change that should not alter behaviour.

The places to touch in this editor are: the record-count check that compares `GetRecordCountByUIID` against `ColumnCount - 1` and `RowCount - BandUiids.Length`; `GetUiidForMaxtrixDimension`; the record-number choice in `_dataGridView_CellValidating`; the two `StartEditingCell` calls in the cell-click handling; the four `SwapDimensionalMember` calls in the move up/down handler; and the constant choice inside `SwapDimensionalMember`. The enum declaration itself, and the type of `_currentEditingDimension`, need to change wherever they live. I still need to search the rest of the solution for other references to `MatrixDimension.Horizontal` or `Vertical`, probably around the paste support, so the build doesn't break.

Edge cases come from the ternaries. Each one tests only for the workgroup value and treats everything else as zone. That stays true after the rename. It is only correct while the enum has exactly two members, so I should keep it at two and not add a third value. Order matters too: if anything casts the enum to an int or persists it, renaming the members without reordering keeps the underlying values the same. I'll check the declaration keeps the same order, with the workgroup member in `Horizontal`'s old position.

Nothing else in the logic should move. The row/column arithmetic stays as it is: `rowIndex == BandUiids.Count() - 2` for the workgroup header row, `rowIndex > BandUiids.Count() - 1` for zone rows, and the `RowIndex - BandUiids.Length + 1` zone record mapping in the swap calls. So do the UIID strings and the 2007/2006 constants. I must swap names only, never flip a mapping, because putting `Zone` where `Horizontal` stood would quietly edit the wrong records.

A test should pin that the behaviour is unchanged. Editing a header cell in row `BandUiids.Length - 2` past column 0 should write the workgroup UIID at the column index. Editing column 0 below the bands should write the zone UIID through `GetZoneRecord`. Move up/down on row 0 should swap record 2007 at adjacent columns. Move up/down on a zone row should swap record 2006 at the computed positions. The record-count comparison should still match workgroups to columns and zones to rows.